When a building is being upgraded, the building cell's GUI panel should show the upgrade timer and the boosts the upgrade will grant. The cell states are being renamed, though, and the panel still keys this view off NotAvailable. Unless it checks for Upgrading, upgrading buildings lose their timer and boost display.

Today the component treats BuildingCellState.NotAvailable as "an upgrade is running". In its setup it calls InitializeTimer(cell.TimerId, true) and lists the boosts. In its state switch, the NotAvailable case reads the cell's TimerId. The city model is moving to clearer names. GetBuildinsCountWithLevel now counts Normal cells, and a cancelled build above level 0 falls back to Normal. The tests build an upgrading farm as BuildingCellState.Upgrading with a build timer. So Upgrading now means an upgrade is under way, and this component has to test for it. Otherwise it falls through and shows no timer.

I'll rename both checks and their comment rather than accept both states, since NotAvailable probably no longer marks a running upgrade. Whether NotAvailable is still used anywhere needs a look. The other switch cases stay untouched. A test should pin down two things: an upgrading cell with timer t1 shows that timer, and a cancelled upgrade leaves a Normal cell without one.